The streaming output interface has an unclear name, ISolsaNor, and it does not say what the type is. Readers of the view models, services and the IoC registrations cannot tell that it stands for an output streamer. The interface should carry a descriptive name everywhere it is used, and behaviour should stay the same.

In SoldeNiaMultiStreamingVM the streamers come in as an IEnumerable<ISolsaNor> constructor argument. The same type backs the selectedStreamer field, the SelectedStreamer property and the Streamers collection. The interface itself describes an output stream that reports connection state, errors, warnings and start state through events, and it extends IStreamOutput. The name ISolsaNor is unclear and says none of that. I'm renaming the interface to IOutputStreamer and not adding an alias or wrapper interface. An alias would leave two names for one concept, and the IoC container resolves by exact type, so mixed names could probably split registrations.

The rename has to reach every place that uses the type. That covers EdgeOutputVM, EdgeOutputService, StreamSyncVM, ClientIOService, SoldeNiaWebRTCOutput and the factory that builds the streamer array. It also covers startup, where every IEnumerable<…> registration is looked up, both for the toast subscription loop and for the First() lookups. The SRT output class and any other implementers probably need the same update, and that still needs a look. A registration keyed under the old type would no longer compile, but a test should still check that the container resolves IEnumerable<IOutputStreamer> for each index and that the view model gets the expected streamers.